When a user's product folder has already been deleted but its parent "SELSALIO Software" folder is still there and empty, uninstall does not clean that parent up. The uninstaller should treat a missing product folder as already removed, go on to delete the empty parent, and keep processing the other profiles. That way leftover empty folders do not pile up in user profiles.

In the per-profile loop, the uninstaller calls subDirDelete on dir plus "\SELSALIO Media FUNtasia" without checking first. Only after that does it delete dir, if dir exists and has no files or subdirectories. When the product folder is already gone, subDirDelete probably throws or bails out. That means the empty-parent check never runs, and maybe later profiles are skipped too. I still need to look at what subDirDelete does with a missing path and how the surrounding loop handles the failure. The simplest fix is to make the call only when the product folder exists, and leave the parent check as it is. I could make subDirDelete itself tolerate missing paths, but it may have other callers that expect the current behaviour, so a local guard is the narrower choice. A race where the folder vanishes between the check and the delete is unlikely during uninstall.

For the test, I add a third profile, "emptied". Under AppData\Local it has an empty "SELSALIO Software" folder and no product folder. After uninstall, that folder must be gone. The existing assertions must still hold: the user's sibling "Other" folder survives, the xdg copy is removed, and the S-1-5-18 system profile's data is untouched. Together these show the new profile neither breaks nor widens what gets deleted.